The extendable person and subdivision drop-downs ignore changes to their Disabled flag or their Data list when Value stays the same, so they show stale options or the wrong enabled state. They should re-render on those changes, while unrelated parent re-renders still leave an open drop-down and its filter alone.

Right now OnParametersSetAsync sets shouldRender only when Value differs from the cached currValue. That suppression is deliberate: without it, a parent re-render would reset the open RadzenDropDown and wipe the user's filter text. The side effect is that a parent toggling Disabled, or handing over a fresh list for Data, gets no render when Value is unchanged. The component keeps stale items or the wrong enabled state. I'll also cache Disabled and Data alongside currValue and add both to the condition.

For Data I compare with ReferenceEquals, not element by element. A parent that rebuilds its list on every render would then still force re-renders. A parent that mutates the same list in place won't be detected. Reference comparison matches how the parent probably replaces the list, and it stays cheap. The subdivision drop-down has the same pattern and needs the same edit. Tests should check three things: a new Data instance renders, a Disabled toggle renders, and identical parameters with the same list instance don't.